Today a PgFont can only be used once some other code has obtained a font handle. It can answer for its name, liveness, glyphs and vertical metrics, but callers cannot load a font directly through it. I want to load a font from a resource name or from raw font bytes and get a PgFont back. Callers should not have to reach into the platform spec and the default resource context themselves.

Right now the struct wraps a Handle. Everything it does forwards to Platform.Spec, with Font_IsAlive, Font_GetGlyph and Font_GetFontVMetrics, and Dispose. Loading lives only in the platform spec as Font_LoadFontFromResourceIdentifier and Font_LoadFontFromBytes, and both need a resource context handle. So every caller repeats the same plumbing. I'll add two static factories that pass Platform.DefaultResourceContextHandle and wrap the returned handle. I'm using the default context rather than taking a context parameter because that is the common case and keeps the call short. A parameterised overload can come later if it's needed.

For the bytes path I pin the array with fixed and pass a View<byte> over the pointer and the length. The pin only lasts for the call. This relies on the platform loader copying or parsing the data before it returns, which I still need to confirm in the loader implementation. A null array probably needs a look, because fixed gives a null pointer for it. The header comment needs updating too. A test should check that loading a known resource gives IsAlive true, and that loading from bytes works after the source array is dropped.